On the Voorraad scan page, every validation forces the stock-article switch back on. A user who sets it off, for example to change only the maximum of a non-stock article, still has the article sent as a stock article. Separately, after an unknown barcode the Communiceren button can still be pressed, which resends the previously looked-up article. Sending should respect the switch and be possible only for a found product.

AllFieldsFilledInCheck ends by setting voorraadartikelSwitch.IsToggled to true every time it runs, just before it sets communiceerButton.IsEnabled from valueschanged. A comment elsewhere even notes that the check forces the switch on. Because the check runs whenever fields change, whatever the user chooses is overwritten. I drop that assignment and the outdated comment, so the switch keeps what the lookup or the user set. The check should only decide whether sending is allowed.

The lookup code builds a button list of communiceerButton and scannenButton and passes it to EnableDisableButtonsEntries. That re-enables Communiceren when the lookup ends, even if the code was unknown. Since the lookup already enables the button for a found product, I leave Communiceren out of that list and keep only scannenButton. It stays off after an unknown code. I should check that the error path never re-enables it.

A test should look up a non-stock article, answer the alert with "no" and type only a new maximum. It should then confirm the article stays non-stock after sending. After an unknown code, pressing Communiceren must send no request.